The ghost voice suffixes ("_F", "", "_SP") are written out by hand in three places: the post-battle scene's preload, the battle scene's preload, and the GhostManager setup in the preload scene. If a voice is added or reordered in one place, the preloads silently fall out of step with the voices GhostManager actually plays. There should be one list that all three use.

PostBattleScene builds its sound list by looping over a literal array of voice suffixes and adding GHOST_LAUGH and GHOST_SHRIEK names for 1 to 4 in each voice. BattleScene does the same and also adds GHOST_DAMAGE. PreloadScene gives GhostManager the same literal as its genderNames. The three copies agree today, but nothing ties them together. That matters because the preloads exist to cover exactly the clips GhostManager will ask for. I'll declare the array once in PreloadScene, next to Ghosts, ordered by GhostGender (Female, Male, Boss). It has to be public so the battle and post-battle scenes can read it. Then all three places will use it.

I'm not moving the list into GhostManager. Its genderNames is a field that gets filled in at build time, and the static scene builders need the values before any instance exists. The empty string for the male voice stays as it is. The loops and the sound names they produce stay the same, so a test should check that the preloaded names match what GhostManager plays for every voice.